Several test files repeat the same step-by-step sequence to start a journey level from Home's main page, and the same hand-written finger hold for a long press. The copies differ in small ways: one hard-codes the level text "LEVEL 8" and page index 1, another hard-codes "LEVEL 4", and the hold uses a bare 1001 pointer id. I want each of these actions to live in one place, driven by the level being tested, so the tests stay consistent and can't drift from the level they set up.

In this test file, the level test calls `journey.SetCurrentLevelIndex(levelIndex)`. It then shows Home page 1 and finds the `MainFlipViewItem` and its "LEVEL" `TextButton` under `SceneManager.JourneyStartScene`. It waits until the button is enabled and reads exactly "LEVEL 8", taps it, and waits for the loaded `PlayScene` to be current. The expected text is fixed at 8 even though the level is a parameter. It only works while `levelIndex` happens to be 8, and I should check what values are passed in. The Home tests file has a near copy of this that waits for "LEVEL 4", with the comment that Home scrolls back to the level's section before the button names it. The game-over test separately dispatches a Began event with pointer id 1001, runs frames for 700 ms of wall clock, and dispatches Ended. The Home tests file already has a `TouchPointerId` constant of 1001.

I'm putting both actions into the Home tests class as internal static helpers, next to the existing `ShowHomePage`, `Find`, `TapButton` and `TouchPointerId`. The level helper takes the level index and builds the expected button text from it. That removes the hard-coded 8 and 4. It uses `MainPageIndex` and `Home` rather than the literal 1 and `JourneyStartScene`, which are probably the same page and scene; worth confirming. The hold helper keeps the 700 ms wall-clock wait, because the long press is timed by the real clock, not by frame count.

At each call site I still capture `previous` before starting the level, so `WaitForGame` can tell the new game from the old one. The helper returns only once the play scene is shown. The long-press test keeps its check that the clipboard output contains the game link.